The native store test only checks that buying the stage 2 unlock works. Every other stage unlock product, up to stage 15, goes untested, so a wrong product-to-stage mapping, a missing achievement or the wrong unlock message for a later stage would go unnoticed. Each stage purchase should be verified to unlock its own stage.

Today aPaidNativeStoreGrantsPointsAdRemovalAndStages buys the ballpoint pack, ad removal and js_iap_unlock_stage2 in one run and then waits 1.1. It then checks three things for stage 2: ui.stageBtns.1.activeInfo is active, ui.unlockText reads "YOU HAVE UNLOCKED STAGE 2!", and ach_stage2_unlock is among GameCenterManager.achievements. Because the product ids, button indices and achievement ids all follow the stage number, I can loop over stages 2 through 15. Each pass buys js_iap_unlock_stage plus the stage, then checks stageBtns at index stage − 1, the matching message and ach_stage plus the stage plus _unlock. That is cheaper than writing fourteen separate tests, and a failure still names its stage in the assertion values.

I keep the ballpoints, ad and GameAnalytics checks on the first run, so printed only needs that run's output. Without the wait, the loop expects each unlock's button, message and achievement to be set as soon as the press runs. I still need to confirm nothing behind unlockText is delayed. Checking after every purchase also proves the message is replaced each time and does not stay on an earlier stage.